When the routine at sub_00226948 gets a record whose class selector is 2, it passes the wrong key to the lookup it calls. It uses the word at offset 8 of the key record, not the word at offset 4. Class 3 has the same problem in reverse. As a result, lookups for these classes search for the fallback key first and can find the wrong entry. Selector 2 should use the offset-4 key as its primary key and selector 3 the offset-8 key. The explanatory comment should say the same.

The routine loads a1's word at +16, then that pointer's word at +4, to reach a record holding two keys. Two branches then fill register 17 from that record. The first branch reads +8 and the second reads +4. Further down, a comment says class 2 takes its primary key from offset 8 and its fallback from offset 4, with class 3 swapped. That matches the current loads, but it contradicts how selectors 2 and 3 are meant to map to offsets 4 and 8. So the loads and the comment are wrong together, and both need to change.

The fix is to swap the two offsets: the first branch reads +4 and the second reads +8. Everything else in those branches stays as it is: the loads into registers 2 and 3 and the fallthrough that sets the return address. I am not restructuring the branch conditions. The `else if` tests the same equality as the negated `if` above it, which looks odd. I still need to check how register 2 is set between them before I touch it, and that is outside this fix. Classes 0 and 1 still leave both keys at -1 and end in error 45, and the comment keeps saying so.

The test should go through the dispatcher into sub_00226948 with a hook in place of the lookup sub_0021FD00. The hook records the key it receives in a1, then cancels the run so nothing else executes. The setup is a2's halfword at +2 set to selector 2, and the chain from a1+16 to +4 leading to a record with 0x1234 at +4 and 0x5678 at +8. The test pins that the key seen is 0x1234. The hooks must be cleared afterwards so other tests are not affected.